The New Year pack tab in the top-up popup is blank. Switching to it lists no days, shows no prices, and the buy buttons do nothing. Players need to see one row per day of the pack, with that day's free gift and premium gifts. Each row should show which days they have already taken, and the premium gifts should stay locked until the pack is bought. The buttons should open the payment popup at the pack's diamond or money price. The tab should fill in on its own and update whenever the server sends the pack's state.

Right now every method of `TabGoiNapTet` is empty: `Start`, `OnclickNap`, `Init`, `Show`, `Close`, `SetupData` and `LoadDataScroll`. The scroller delegate reports zero cells with size 0, and `GetCellView` returns null. `GoiNapTetItem.LoadData` and `InitGif` are empty too, so even a produced row would show nothing. The tab renders as an empty panel. The popup around it, `NapTien`, only gets its tab buttons wired to `Onclick_ShowTab` in its own `Init`. As far as I can tell it only switches tabs on and never initialises or shows them. So the tab has to ready itself when it first starts.

In `Start` I plan to hook `BtnBuyGem` and `BtnBuyMOney` to `OnclickNap` with the pack's gem or money price, type `GOI_NAP_QUA_TET` and the pack id. Then I call `Init(UiManager.Instance)` and `Show()`. The alternative the code suggests is to have `NapTien` call `Init` on each tab. That would put knowledge of this tab's needs into the parent, and I'm not sure the other tabs want it. Self-starting keeps the tab independent. `Init` sets the scroller delegate and registers `SetupData` through `AddHandleUpdateGoiGoiNapTet`, and `Close` removes it again. I still need to look at how the tab is reopened after `Close`, since `Start` runs only once. `OnclickNap` just forwards to `ShowPopupChangeAtm`; the payment itself is not this tab's business.

`Show` takes the first entry of the `GoiNapTet` table via `GetListDataJson`, lists it immediately, and then asks the server with `GetInfoGoiNapTet`. Rows appear before the state arrives, which avoids an empty tab while waiting. `LoadDataScroll` keeps the JSON, writes the gem and money prices, and builds `_dataPlayer` as indices over `listGiftByDay`. It then reloads the scroller. `GetNumberOfCells` must tolerate `_dataPlayer` still being null. `SetupData` takes `dayReceived`, `Received` and `unlockVip` from the state message. It shows the days-taken count and relists with the stored JSON, which `Show` has already set before the request goes out.

For each cell, `GetCellView` pulls a `GoiNapTetItem` from the scroller. It passes the free list's first gift for that index, the premium gifts and day number from `listGiftByDay`, and the shared state. The row marks itself collected when its day is below `dayCollect`, or equals it with today already taken. The lock shows while the pack is unbought. The collect button is interactable only when the pack is bought, the row is day `dayCollect + 1`, and today is not yet taken. Row height is a fixed 100 for now; it may need tuning against the prefab.

Premium gift counts can differ per day, and cells are recycled. So `InitGif` instantiates extra `ItemSlotUI` slots under `contentListGifPremium` only when a day has more gifts than the pool holds. It sets up the first ones and hides any surplus instead of destroying them. That way a row reused for a shorter day shows no stale gifts, and scrolling doesn't churn objects. The free gift goes into `gifFree`, and only the first free gift of each day is used, so the free list's shape should be checked.

A test should check several things. The row count should equal `listGiftByDay` length. Rows below `dayCollect`, and the current one once taken, should show as collected. The lock should follow `unlockVip`. Exactly one row should be collectable, and only when bought and untaken. Reusing a cell for a day with fewer premium gifts should leave the extra slots hidden. Each buy button should open the payment popup with its own price and the other price at zero.